Print profiles do not survive a save and reload. After a profile is written and read back, the chosen columns come back empty, and a header or footer font that is both bold and italic (or any other combined style) comes back as plain Regular. Users who set up a print layout lose their column selection and font choices every time the profile is loaded. Reading a saved profile should restore the same columns, in the same order, and the exact header and footer font styles, including combined styles, that were in place when it was saved.

Right now ReadProfileXml looks for columns with the path "./Columns/Column" directly under the profile root. WriteProfileToXML, however, writes the Columns element inside Options, and the existing comment already admits the two disagree. The read finds no nodes, but moSelectedColumns is still cleared before the refill loop, so a saved selection is simply wiped on load. The fix is to point the read at "./Options/Columns/Column", the place the writer actually uses. I could instead move the writer to put Columns at the root, but every profile saved so far has the Options layout, so changing the reader keeps existing files working. A file with root-level Columns would no longer be read; the writer never produces that shape, so probably none exist, though I should check for any shipped or hand-written profiles.

The font style problem is in how the FontStyle attribute is parsed. The writer stores moHeaderFont.Style.ToString(), which for a flags value gives a list such as "Bold, Italic". The reader guards with Enum.IsDefined, which only accepts a single member name, so any combination falls back to Regular. Enum.TryParse understands the comma-separated form and still returns false for text it cannot read, so I can keep the Regular fallback for junk while accepting every value the writer produces. The header and footer paths share the same logic, so both change the same way, and the writer's comment about combined styles being read back as Regular has to lose that claim.

Edge cases: TryParse is case-sensitive here, as IsDefined was, so casing behaviour does not change. It also accepts numeric text, so a value like a bare number would now parse rather than fall back; since the writer only emits names, that seems harmless. A single member name such as "Bold" keeps working exactly as before.

Alongside this, the page header and footer text elsewhere substitutes &[Time] with TimeOfDay.ToString(), giving a long value with fractional seconds; it moves to the culture's short time so it matches &[Date]. Tests should write a profile with several columns in a deliberate order and a Bold|Italic header and footer font, read it back, and assert the column order and both font styles match; plus one case with an unparseable style string to pin the Regular fallback.